Reading a parameter from the collection's indexer a second time disposes the wrapper handed out the first time. A caller holding the earlier result ends up with a dead object. Repeated reads of the same parameter should give back a wrapper that stays usable.

Today the Item getter makes a new Parameter from GetProperty("Item", Index) on every read. If _Parameters already holds an entry under that Name, it disposes the old entry and stores the new one in its place. So reading this[0] twice breaks the first reference. Any caller that cached it, or that holds two references to the same parameter, is left with a disposed object. The cause is replacing the stored wrapper when it should be kept. I still fetch the engine object each time, but when the name already exists I move the freshly obtained handle into the held wrapper with Attach(parameter.Detach()) and return that held instance. This keeps object identity stable, and the temporary wrapper gives up ownership rather than holding a handle that is probably never released.

The same fix is needed in the server collection and the function collection, which use string-key paths with the same dispose-and-replace pattern. I also need to confirm that Attach releases or replaces whatever handle the held wrapper had before. A test should read this[0] twice and check that both results are the same reference and that the first is still usable.